WorldManager's accessor for the active scene is named GetCurSceneName, but it returns the scene object itself, and callers cast it to Game. The misleading name invites misuse and confusion. It should be named for what it returns, with every caller updated.

Everywhere the scene is needed, such as TutWindowManager's tutorial handling and TutoThree, callers cast WorldManager.instance.GetCurSceneName() to Game, with (Game) or with as, and then call methods like GetSectionManager or GetGuiManagerGame on the result. So the method hands back the current scene object, not a name string. A reader seeing "Name" would expect a string and could misuse it. Renaming the method to GetCurScene makes the name match what callers already rely on. Adding a second accessor and leaving the old one in place would keep two names for the same thing, so I am doing a straight rename.

The rename has to reach every call site at once or the build breaks. That includes GuiGameTop, Section, the popups, People, PeopleManager, the ads managers and PrefData, among others. Behaviour stays the same. The casts stay as they are, so a non-Game scene still fails the way it does today. The compiler will catch anything I miss. There is no new logic to test, so the check is that the project builds and that the tutorial steps and game GUI run as before.